When a player locks runway regeneration for an aircraft, departure setup is skipped entirely. The aircraft then has no departure path, and the takeoff clearance needs that path for its heading. The locked runway should stay as chosen, but the departure path should still be built.

Today `SetupDepartureRegeneration` returns immediately when `aircraft.CommonData.LockRunwayRegeneration.Value` is true and `skipRunwayUpdate` is false. That early return skips `RegenerateDeparturePlan` and everything after it. The lock is meant to protect the runway choice, not the whole departure plan. So a locked aircraft ends up without a rebuilt departure path, and the takeoff clearance, which takes its heading from that path, has nothing correct to use. The existing branch already shows the behaviour I want: when a caller passes `skipRunwayUpdate`, the plan is regenerated and the runway is left alone.

So rather than returning early, I'll fold the lock into that flag by OR-ing the lock value into `skipRunwayUpdate`. A locked aircraft then follows the same path as an explicit skip, and the unlocked case behaves exactly as before. I'll update the summary comment to match. It still needs a look whether the code after `RegenerateDeparturePlan` in this method assumes an unlocked state. A test should check that a locked aircraft keeps its runway but gets a fresh departure path, and that its takeoff clearance heading comes from that path.